Each server test run leaves behind a temporary folder holding a BepInEx config directory and the plugin's config file, and nothing ever removes it. Over many test runs these folders pile up in the temp directory. Disposing the test server process should clean up its folder.

Right now the ServerProcess constructor creates a temp subdirectory through Directory.CreateTempSubdirectory. It writes the BepInEx config there and keeps the path only in a local variable. Dispose kills the process tree, waits up to 10000 ms for it to exit, and returns. Once the constructor finishes, the path is gone, so Dispose has no way to delete the folder. I'll move the path into a readonly field, initialised where it is declared. The constructor keeps using it the same way, and Dispose can then delete it recursively.

The delete has to come after Kill and WaitForExit. On Windows the process may still hold open handles on files in that folder. If WaitForExit times out, Directory.Delete could still throw. That failure is probably acceptable in a test helper, but worth a look. A test should check that the folder no longer exists after Dispose.